The updater misbehaves. The update-info request is built with an extra slash before update.php, and the installer download dies on Mono because its progress dialog throws a NullReferenceException. The download's 100 ms timeout is also far too short. Checking for and fetching updates should work reliably on Windows and Mono.

In recupereInfoOnLine the address is ClassVelriNix.siteweb followed by "/update.php". siteweb probably already ends with a slash, which gives a double slash in the path, so I drop the leading one. Since that depends on siteweb, I still need to check how it is defined. The download calls My.Computer.Network.DownloadFile with showUI set to True and a timeout of 100. That timeout is in milliseconds, so 100 ms is almost certain to expire on any real installer. I raise it to 100000.

The bigger problem is showUI. On Mono, building the progress dialog throws a NullReferenceException. Rather than drop the dialog everywhere or write my own downloader, I pass Type.GetType("Mono.Runtime") Is Nothing as showUI. This is the same runtime check used elsewhere in the project, so Windows keeps its progress dialog. The wait cursor remains the only feedback on Mono. A test should confirm that the request goes to siteweb plus update.php with no doubled slash, and that the download completes under Mono without throwing.